The test host's scene setup and the test suites have accumulated duplication that makes them harder to read and maintain. Each test class carries its own copy of booting, command running, popup lookup and object finding, and these copies have drifted: they clear different bits of game state and name their temp folders differently. In the scene builder, each caller of the ride-selection builder filters the hall list itself, and a one-line helper exists only to build a tuple. This should be tidied so the boot, lookup and setup logic lives in one place and behaves the same everywhere. Behaviour must not change.

In the scene builder, the farm houses pass their in-app requirement through a small static helper, Connection. It does nothing except return its three arguments as a nullable tuple of type, id and required. `Selection<T>` takes an already-filtered sequence of hall tuples. Each of the three level registrations for build indices 6, 7 and 8 repeats the same `Halls.Where(h => h.selection == n)` filter before calling it. Inside, the builder keeps a local `T selection` only to set `showProgressBars = false`.

I plan to drop Connection and pass tuple literals directly. The `House` parameter is a nullable tuple, so a tuple literal should convert implicitly, and `null` still works for the houses that have no in-app. Then `Selection<T>` takes a build index and does the Halls filter itself. The registrations shrink to passing 6, 7 or 8, and the filtering rule lives in one spot instead of three. I considered keeping the sequence parameter for flexibility, but every caller filters by selection index and nothing else, so the index is the real input. The local variable also goes, because `Add<T>(root).showProgressBars = false` reads just as clearly. The icon loop over the halls stays unchanged.

On the test side, I'm moving Boot, Run, NewGame, CurrentPopup, Find and Tap into a shared static class that tests import with `using static`. Boot clears the union of what the two suites used to clear: available items, the premium and permission flags, the focus holder and the zoom switches. NewGame then also clicks ContinueButton on the welcome message, so callers drop their own click. NewGame waits 3 seconds where the old copy waited 2. The stricter reset and the longer wait are both worth watching if a test starts behaving differently. Tests should still cover entering each house from the farm. For selections 6, 7 and 8, they should check that the icons match exactly the halls with that index.